On the PM schedule screen, the meter unit cell of a serviced item row is made editable or locked according to whether that row has a meter type. Today this can only be done for every row at once. When a single row's meter type changes, that one row should be updated on its own, without re-evaluating the whole matrix, while the all-rows behaviour keeps working.

At present SetAccessToCelservicedMiMatrix(form, schedule) finds the matrix "DORBEFEN_PMS1" and scans its columns for the one whose UniqueID is "MeterUnit". It then loops over rows from 1 while the row is within both matrix.RowCount and ServicedMIs.Count. For each row it sets the current line to row - 1 and makes the cell editable only when U_EMType is not empty. No caller can ask for just one row. An event that touches one serviced item, for example a change to the meter type or a pick from a list, has to redo every row.

I will add an overload that takes a 1-based row and does the column lookup, the bounds check and the SetCellEditable call for that row only. The existing method will loop from 1 to ServicedMIs.Count and call the overload for each row. The overload returns early if the row is beyond RowCount or beyond the serviced item count, so the combined limit from the old loop still holds. The catch is that the column lookup now runs once per row. I accept that for the sake of one code path, because the matrix has few columns. A test should check that a row with a meter type gets an editable meter unit cell, and that a row without one stays locked. It should also check that a row number past either count is a no-op.